Pasting at a point outside any section fails, as it should, but the pasted objects are still appended to the field object array with no parent set. A failed paste needs to leave the object list exactly as it was, so no orphaned objects pile up.

Right now the paste routine first checks for an empty string. It then calls tool.pasteStream, which appends the pasted objects to fieldObject through a ref parameter and returns their new indices. Only after that does it ask getParentObject(x, y) where the drop point lies. If that answer is Page or None, it returns false, and the freshly appended objects stay in fieldObject without a parent. The comment beside that check already describes this outcome. The fix is to do the parent lookup and the Page/None rejection before pasteStream runs. Then nothing is appended when there is no section to paste into. I prefer this to rolling back the appended entries afterwards, because undoing the append would mean trimming the array and trusting the returned indices, including the -1 entries for skipped items.

getParentObject depends only on x and y, so running it earlier should not change what it returns. The null check on listObject stays right after pasteStream. A test should paste outside every section and check that fieldObject keeps its length and contents and that the call returns false. It should also paste inside a section and check that the objects still get added and given a parent. Whether any caller relied on the old append-then-fail order still needs a look.